The icon navigation screen has three problems. Rows can hold more icons than actually fit once the spacing between them is counted, so the margin goes negative. After a rebuild, the new icons' images are only prepared once and may never appear. And the background preparation can iterate the icon list while the main thread replaces it. Icons should fit their rows and load reliably.

Today the per-row count is floor(deviceWidth / iconWidth), which ignores the 2 of spacing between icons. CreateIconImages therefore can compute a negative margin. The fix is to count n icons plus n−1 gaps: floor((deviceWidth + 2) / (iconWidth + 2)). That never overfills a row. A width under 55 still yields 0 per row, so no row is created, as the comment already says. Scaling icons down instead would be a larger redesign. In the update loop, OnUpdateUI walks iconImages calling Prepare(). The rebuild on the main thread calls ClearHorizontalStacks and CreateIconImages, which probably reassigns or mutates that collection mid-enumeration. Iterating a snapshot via ToArray avoids the enumeration fault.

After a rebuild, the code calls OnUpdateUI once directly and discards its return value. Any image not ready on that first pass is never polled again. I'll restart polling with Device.StartTimer at 250 ms, passing OnUpdateUI so its bool return keeps the timer alive until everything is prepared. Tests should check the row count for widths just below and at multiples of icon plus spacing. They should also check that icons whose images arrive late still get displayed.